The password-reset endpoint decides whether a caller may reset another user's password with its own inline database queries for "built-in" and "system administrator". Its answer can drift from how the rest of the app classifies the logged-in user. Authorization here should follow the app's standard user-kind classification.

Right now the reset action takes the caller's Sid. It counts the caller as an administrator if a MstUsers row with that Sid has IsBuiltIn set, or if an active user with that Sid holds a MstUserRoles entry whose role name matches SystemAdministrator. Otherwise the caller may only reset a password when their user name matches resetPasswordViewModel.UserName, compared case-insensitively. This duplicates the logic that MasterRepository probably already has in GetLoggedInUser_UserKind. If the two ever disagree, for example on record-state handling or on a user with several roles, this endpoint behaves differently from the rest of the app.

I'll call GetLoggedInUser_UserKind and allow BuiltIn or SystemAdministrator. I still need to confirm how it resolves a user with several roles and an inactive record. The self-reset branch and the "Error: unauthorized" return stay as they are. Tests should cover these cases:
- a built-in caller and an administrator caller can each reset another user's password
- a plain user can reset their own password, including with different letter case
- a plain user who targets someone else gets "Error: unauthorized"